The spline animation timer miscalculates how long the tracking target has been found or lost. It records only the seconds field of the current time, which is a 0–59 value that wraps each minute. So a found event at :58 and a lost event at :02 look 56 seconds apart, not 4. Gaps longer than a minute can also look short. The elapsed-time check should compare real points in time, so the animation decides reliably whether the allowed time has passed.

Right now OnTrackingLocked and OnTrackingLost store DateTime.Now.Second into int fields. That is only the second-of-minute component. HasPassedElapsedTime then takes the max minus the min of the two stored values and compares it with elapsedTime using <=. Because the component wraps at 60, the difference is meaningless whenever the two events fall in different minutes. A short gap across a minute boundary can read as large, and a gap of a minute or more can read as tiny. The max/min form hides which event came first, but it cannot repair the wraparound.

I want a monotonically increasing count of whole seconds. DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond gives that, and it keeps the "seconds" meaning of the existing field names and of the elapsedTime parameter. The result is a long, so both fields become long. Mathf.Max and Mathf.Min work on float and int, not long, so I switch to System.Math.Max and Math.Min in both the log line and the condition. Comparing long against the int elapsedTime promotes cleanly. I keep the integer-second granularity rather than moving to fractional seconds, because callers pass whole seconds. A clock adjustment between events could still skew DateTime.Now, but that seems acceptable here.

A test should record a found and a lost time on either side of a minute boundary, a few seconds apart, and check that the elapsed value is those few seconds. It should also check that gaps longer than sixty seconds are reported in full. Finally it should confirm the <= boundary behaviour at exactly elapsedTime.